The Edit menu has no Duplicate Item entry, so duplicating an item can only be done with Ctrl+D. The View menu has no way to show or hide images, lines, rectangles and texts. Users want both commands in the menus, and each type's check mark should follow whether that type is shown.

The window already handles Ctrl+D through HandleKeyboardDuplicationRequest, and there is also a handler that calls DuplicateSelectedTouchPageItem on the ProjectViewModel. For the Edit menu, the simplest option is a click handler that calls HandleKeyboardDuplicationRequest. The menu entry then behaves exactly like the shortcut, including any checks that path does on focus or selection, and there is no second copy of that logic to drift. I still need to look at what that method does when nothing is selected.

For visibility, ShowStaticObjectsMask on PrjVm is a bit mask. I don't want four handlers. I'll use one handler for all four menu items. Each item's Tag holds its bit, and the handler XORs that bit into the mask with Convert.ToInt32, because a Tag set in XAML probably arrives as a string. The menu XAML still needs the items, their Tags and their IsChecked bindings. Tests should check that clicking a menu item twice restores the mask, and that each check mark matches its own bit.